The PDF engine test feeds the report generator a hand-written anonymous object. That object only imitates the shape PdfSLS is serialised in, and it is trimmed and frozen. If PdfSLS, PdfInfo or the SLS result classes change, the test keeps passing while real reports break. What is wanted is a test that builds the report input the way DORVADEX does, from a real SLS calculation on real project and product data, and then checks that the produced PDF shows values from that run. That way the test covers the actual contract between the calculator and the PDF generator.

Today the test writes newpdfoutput.json from an anonymous C# object with fields like projectData, product, designFactors, designLoads, result and pdfInfo. A comment says it mirrors the PdfSLS serialisation, trimmed. It then starts the report process and asserts on "Project name: Hall roof", "VGZ 9" and "ufc: 0.873". Every one of those values is one I typed in myself. So the test proves the generator can render a JSON that I believe matches the real one. It does not prove that the real one renders.

The gap is the hand-copied shape. If PdfSLS gains a field, renames one, or the calculator fills something differently, this test cannot notice. It should not fake the input. It should go through the same path as MainWindow.cs BuildPdf: run the SLS calculator, then construct SLS.Pdf.PdfSLS from the data, product, result, and the calculator's designFactors and designLoads.

The shared engine-test file now offers the helpers I need. EnginesTests.Sls builds a BaseDORVADEX for a screw arrangement. EnginesTests.Screw builds a ProductDORVADEX for an 8 mm VGZ screw. EnginesTests.Run drives a CalcDefiner through the prechecks, evaluation, validation and StartCalc, and hands back the calculator. I'll reuse them with CROSSED_SCREW_PAIR and a 280/275 screw, and set projectNote.projectName to "Hall roof". I cast the calculator to CalculateSLS to get designFactors and designLoads. I considered keeping a JSON fixture and adding a schema check instead, but that still duplicates the shape. Building the real object is the only way to keep the test from drifting. I keep overriding pdfInfo.fileName and companyName, because the test opens the file by that fixed name under resourcesPath.

There are side effects to handle. Building the data reads words through Helper.Helper, which depends on Helper.Helper.unpackDirectory. So I point it at the temporary unpack folder first, and in the finally block I reset it to the empty string before deleting the folder. Otherwise later tests would see a deleted path. The engines also keep static state, OutputManager among it, and Run resets only OutputManager. Because of this the test must join the "Engines" collection, which has parallelisation disabled. Without that it could race with EnginesTests on the same statics.

The assertions change to match real output. I check that "Hall roof" appears, without tying it to a label format I no longer control. I check for "VGZ 8", the dowel name from the helper. I check for "nftot: " followed by result.nftot. That last one ties the PDF text to a value the calculator actually produced, not a literal I picked.

What the test should pin down is that a PdfSLS built from a genuine SLS result serialises, survives the launcher process, and yields a PDF. That PDF should carry the project name, the product name and the computed screw count. I should also confirm that Run's asserts, with no validation errors, hold for this crossed-pair case. If they fail, the test would break before it ever reaches the PDF step.